The hierarchy code in the INA query-view layer keeps a local variable named `text` for a node's display text. That same name also belongs to the `getText`/`setText` accessors on the node, and elsewhere in the layer to a field. This makes the node-building and selection code harder to read and easy to misread when someone is checking which value is meant. I want the local renamed to something that plainly says it is the node's text. Behaviour must not change at all: same nodes, same cache reuse, same "NOT_ASSIGNED" substitution.

In the hierarchy loader, each index reads `displayKey` from `displayKeyValues` and takes the node text from `textValues`, or falls back to `displayKey` when `textValues` is null. It then either reuses the node found in `nodeCache` or creates one with `createNode` and puts it in the cache. A reused node that is an `INAQvLiteralNode` has `setText` called when the new text is null or differs from `node.getText()`. In the selection builder, each name becomes an `INAQvNode` whose text is "NOT_ASSIGNED" when the name is "#" and otherwise the name itself. Both places hold that value in a local called `text`. Next to `setText`, `getText` and the `this.text` field used in the variables code, the bare name reads like one of them. That is the whole problem.

I'm renaming the local to `nodeText` in both methods. The sibling edits follow the same idea and use names that describe the role: `memberText`, `catalogEntry`, `transformed`, `fieldName`, and `matches` in place of `flag`. A shorter name such as `t` would say less than `text` does today. I'm leaving the surrounding logic alone, so the equality check, the null case that still triggers `setText`, and the "#" test all stay as they are.

Every use inside each method has to change together: the declaration, the condition, the `setText` argument, the `createNode` argument and the `INAQvNode` constructor argument. Otherwise the build breaks, or worse, the code quietly picks up some other `text` in scope, so I'll check that nothing named `text` still resolves there. Existing tests should pass unchanged. A guard worth having: a literal node gets its text refreshed on reuse, and a "#" name yields the text "NOT_ASSIGNED".